The settings and pause menu's Update routine is harder to read than it needs to be. It declares a local boolean that is always true and then uses it everywhere a button's pressed flag is set. It is also used in every test, whether of a pressed flag or of the sound state from the sound manager, as if it were a named constant to compare against. Readers have to stop and check what it holds each time. The wanted outcome is that the code states its intent directly and reads like ordinary boolean logic. Menu behaviour must stay exactly the same: which touches register, which button wins, and what each release does.

Right now Update declares a local `uno` set to true and never changes it. In the touch loop, a new touch's position is hit-tested against each button in a fixed else-if order, and the matching flag gets `uno`. The buttons are the settings button, continue, the fast-lap results button, abandon, steering help, restore, engine sound and music sound, and then the four control-layout buttons in the array. Later, when `Input.touchCount` is zero, each pressed flag is compared with `== uno`. So are the return values of `GetEfectosActivados` and `GetMusicaActivada`. The comment above the local already admits it is just a plain true, so the variable only gets in the way.

Since `uno` is always true, assigning it is the same as assigning true. For a bool `x`, the test `x == true` is the same as testing `x`. So I plan to delete the local, write `true` in every assignment, and use each flag or getter result directly as the condition. That includes the long four-way OR over `array_botones_seleccion_control_pulsado` and the per-index check inside the loop that finds the first flagged layout. I also considered keeping a named constant instead of the literal, but that keeps the same indirection under another name. The literal is clearer and matches the `false` resets already used in each release branch.

One thing to confirm is that `GetEfectosActivados` and `GetMusicaActivada` really return bool and not something like a nullable bool. With a nullable, `== true` and a bare condition would not compile the same way. The unchanged code already uses them in if-conditions against a bool, so they are almost certainly plain bool, but I'll check the sound manager's signatures. The flag fields and `array_botones_seleccion_control_pulsado` are clearly bool arrays and fields, because the code assigns `false` to them. I'll also look for any other use of `uno` further down in Update that falls outside these hunks. Removing the declaration makes any remaining use a compile error, so the compiler will point it out anyway.

Nothing else in control flow moves. The else-if order that makes only one action run per release stays as it is. The rule that flags set in the same frame wait for a later frame with no touches stays. The control-layout fallback also stays: `id_control` starts at 0, so the mark lands on layout 0 if no flag is found. The continue branch still commits the slider and steering-help values through `SetInputFrenos` and `SetAyudaDireccion`. The fast-lap branch still checks `VariablesGlobales.modo_juego` and `numero_total_vuelta_rapida` in the hit test and still loads "MENU_PRINCIPAL".

This is a pure refactor, so tests should pin behaviour rather than new features. A play-mode or editor test could simulate a touch over each active button and then a frame with zero touches. It should assert that the matching effect happens, for example `mostrar_menu_ajustes` toggling, the sound tick objects switching active with `DesactivarSonidosFX`/`DesactivarMusica`, or the control layout selection. It should also check that inactive buttons do not register. Another case is two flags set in the same touch frame: only the higher-priority branch runs on release, and the other flag stays set for a later release.

Because Unity touch input is awkward to fake, the easiest guard is probably to confirm the project compiles with no leftover references to `uno`. After that, I'd walk through the pause menu by hand on a device or in a touch simulator, covering sound toggles, restore, steering help, abandon and the layout selection.